The HUD hard-codes two limits: the bomb count caps at 99, and the score display shows 6 digits. If either game-wide value changes, the HUD silently disagrees with the rest of the game. The HUD should follow the shared game settings for both limits.

Right now `IncreaseBombCount` clamps the per-type count with `JTools.MinI` against a literal 99. When the score `JRollNumberDisplay` is created, `SetNumDigits` receives a literal 6. These literals duplicate limits that belong to the game as a whole. The bomb cap probably also matters to pickup logic, and the score width probably matters to any score cap. So a change made elsewhere would leave the HUD clamping or drawing with stale numbers.

I could add private constants in `XHUDManager`, but that still splits the truth across files. Instead I'll reference `XGlobal.MAX_BOMBS` and `XGlobal.NUM_SCORE_DIGITS`. I still need to check that those exist and currently equal 99 and 6, so today's behaviour is unchanged. I'll keep the comment about the two-digit count display, because `MAX_BOMBS` must never exceed what that display can show. `DecreaseBombCount` needs no change. A test should add bombs past the cap and confirm the count equals `XGlobal.MAX_BOMBS`, and confirm the score display's digit count matches `XGlobal.NUM_SCORE_DIGITS`.